When the current info folder is archived under a date name, the code works out that folder's location separately in the merge case and in the plain-move case. Both cases should act on one resolved folder, so they cannot drift apart and the code reads more simply.

At archive time the code checks whether a folder named oldName already exists. If it does, it calls CurrentInfoDir(), copies every file from that folder into oldName, and deletes the source. If it does not, it calls CurrentInfoDir() again inline inside Directory.Move. Afterwards it calls CurrentInfoDir() once more, and the comment there says this recreates an empty CurrentInfo. So the method has side effects, probably creating the folder, and each branch resolves it on its own.

I plan to resolve the path once, just before the Directory.Exists(oldName) check, and have both branches use that value. The last call that rebuilds the empty folder stays where it is. The only difference is that CurrentInfoDir() now runs before the existence check. That should not matter unless it can affect oldName, which I should confirm. A test should cover both cases: merging into an existing dated folder and moving into a new one. Each should leave the dated folder with the expected files and a fresh, empty current folder.